The sound generator class has two fields whose names don't fit the rest of the codebase. One is misspelled ("Corelation"), and the echo-history buffer uses snake_case (last_data), where the surrounding private fields use an underscore-prefixed camelCase. The same kind of sloppy naming shows up elsewhere in the project, such as a misspelled weapon getter and vague local names. The goal is consistent, correctly spelled identifiers, so the audio code is easier to read and search. Behaviour must stay exactly the same.

The sound class keeps a jagged float array called `_speedCorelation`. Its doc comment says no code in the class reads it. It also keeps `last_data`, five frames of echo history. `Awake` allocates it as 5 arrays of 2048 floats. The audio callback adds each past frame into `data[i]`, weighted by `_echo*(Length-j)/Length`, and at the end of the callback the history shifts back one frame, with a clone of the current output stored at index 0. Nothing is broken here. The problem is naming: `_speedCorelation` is misspelled, and `last_data` breaks the `_camelCase` convention that `_index`, `_phase`, `_gain` and `_chord` follow.

I'm going to rename the fields in place rather than delete `_speedCorrelation` for being unread. Deleting it is a separate decision, and this pass should stay a pure rename. Both fields are private, so every reference sits in this class: the allocation loop in `Awake`, the null check, the bounds test `i < _lastData[j].Length`, the weighting expression, and the shift loop. Every use has to change together. I won't touch the odd `!= null` guard or the fact that the history buffers start at 2048 samples while `data` may be a different length. Changing either would alter audio behaviour, and this work is about names only.

The same cleanup runs across other files. `GetWearpon` becomes `GetWeapon`, which is public, so I still need to check every caller of it. Several locals get clearer names. No test can observe these renames. The real check is that the project compiles, and that the echo output and history rotation are unchanged, sample for sample, for the same input.